A bot that dies and respawns comes back unarmed. Its weapon slot stays empty until its AI re-equips it, and that never happens if the round has ended in the meantime. A hit landing in that window finds no weapon. A respawned bot should already hold its best weapon.

In PawnHuman's death coroutine, a bot disables its AI, waits 7 seconds, calls Respawn, and clears btnThings[0] on the assumption that its AI will equip something again. It then re-enables the AI and starts IEnum_fsm and IEnum_engage. The existing bot test only checks that the bot becomes armed within 5 more seconds. That hides two gaps. First, if the game state is Finish, the AI probably waits and never arms. Second, any OnHit before the AI runs meets an empty btnThings[0]. I'll equip during the respawn instead, through pView.RPC to Rpc_equip with ai.GetBestWeapon().path, so every client agrees on the weapon and it matches what the AI would choose. That is better than reaching into AI timing.

The test should set GameManager state to Finish while the bot is dead. After respawn it should assert the weapon is present and active immediately, without RunUntil, and then deliver a 1-damage hit to confirm no error. The faction, spawn-root and errorCount checks stay as they are.